The installer and the downloader both turn Windows I/O failures into user-facing statuses, such as access denied, sharing or lock violation, and disk full. Each one keeps its own copy of the raw HRESULT numbers. The installer declares private constants. The downloader writes the hex literals inline and repeats them in comments. The two copies can drift apart, and the downloader's checks are hard to read. I want one shared set of named Windows error codes in the core project that both components use, with no change to which status each failure maps to.

Right now the product installer's HandleExtractException first deletes the given directory and then switches on the exception. For UnauthorizedAccessException it compares HResult with a private AccessDeniedHResult (0x80070005). For IOException it checks HResult against SharingViolationHResult or LockViolationHResult (0x80070020, 0x80070021) and against HandleDiskFullHResult or DiskFullHResult (0x80070027, 0x80070070). Each match maps to a ProductInstallationStatus. RealProductDownloader does the same mapping for download statuses, but with `unchecked((int)0x...)` literals written inline. That gives two independent definitions of the same five codes, and a typo in either one would quietly send a failure down the generic branch.

I'll put these values in a single WindowsErrorCodes holder in the Launcher.Core namespace, with ACCESS_DENIED, SHARING_VIOLATION, LOCK_VIOLATION, HANDLE_DISK_FULL and DISK_FULL. Both files then add `using Launcher.Core;`. I could instead make the installer's private constants internal and reuse them, but the downloader is in a different component, and the core project is the common dependency. The values must be compile-time `const int`, not static readonly fields, because they appear in `is ... or ...` patterns and switch case labels, and only constants are allowed there. The unchecked cast has to stay in the definitions, since these HRESULTs are negative as an int.

While I'm in this method I'll rename the `destinationPath` parameter to `tmpPath`. The method deletes that directory, and the new name makes clear it is the temporary extraction location and not the final install folder. This is only a rename; the callers' arguments stay the same.

The numeric values must come out identical to the ones they replace, or the mapping changes without any visible error. In the downloader, the comment order (DISK_FULL for 0x80070070, HANDLE_DISK_FULL for 0x80070027) has to match the names. A small test should check each constant against its hex value, and it should confirm that an IOException with a sharing-violation HResult still gives SharingOrLockViolation and a disk-full HResult still gives DiskFull in both the installer and the downloader. Other code that probably still uses raw HRESULT literals needs a separate look.